The feeder section on the device details screen draws its connecting line, but the rows around it stay empty. The from- and to-device name, status and open-issue count, each side's termination with its state, open issues and next-transition button, and the feeder length never show the model's data. The section also appears for devices that have no feeder end or termination at all. Field users need to read the feeder's endpoints, length and termination state here and act on the next transition. Each row should show only when it has something to say.

Today UpdateUi in DeviceDetailsFeederView hands the model to UpdateFromInformation and UpdateToInformation, which only set visibility on the line segments. FromTerminationFromDeviceView is collapsed when there is no termination and hidden, keeping its space, when the termination is not terminated; the to-side follows the same rule. UpdateUi then sets the connecting line's height. The only bindings in activation are commands such as PerformToTerminationTransitionCommand on the transition buttons. Nothing writes names or values into the DetailsEntryLayout rows. Nothing sets the termination containers' visibility, the button captions or button visibility, or the section's own visibility. That is why the rows render empty and the section shows for every device.

I will fill the rows in the same UpdateUi pass rather than adding a OneWayBind per property. Most rows depend on more than one model field: a value, a count threshold, or whether a termination exists. The line segments are already decided in this method from the same model, so setting text and visibility together keeps each rebuild consistent. A small private static SetEntry helper sets a row's name and value. It collapses the row unless it is allowed to show and its value is not blank, so a missing name or state hides the row instead of leaving a bare label. The asset view needs the same helper for its rows. I am keeping a copy in each view for now; sharing it is worth a later look.

At the top of UpdateUi the section's Visibility follows model.ShouldDisplay, so a device with no feeder end or termination shows nothing. The length row has one odd case. When FeederLength is null I still want to say the length is unknown, so the row gets an empty name and AppResources.LengthNotAvailable as its value. Otherwise it reads "Length" with the value.

On each side I set the device row with FromColon or ToColon, a status row, and an open-issues row. The open-issues row passes its count > 0 as the visibility flag, so zero hides it even though "0" is not blank. The termination container collapses when the termination is null. The termination row takes its name from ResolveName and its value from the termination state name. The next-transition button gets its caption from the NextTransitionName property and shows only when the HasNextTransition flag is true. The model has FromDeviceStateName but no matching to-side property, so the to-device status reads ToDeviceState?.Name and falls back to AppResources.NotAvailable. I will leave a comment saying this reads the state the way FromDeviceStateName does. With that fallback the to-status row shows "not available" rather than collapsing when there is no state.

With a null termination, the termination row's name becomes an empty string and its container is collapsed, so nothing stray appears. The line-segment logic and the 58/50 height rule stay as they are.

A test should pin down several cases. ShouldDisplay false collapses the whole section. A null FeederLength gives the not-available text with no name beside it. Open-issue rows are hidden at a count of zero and shown at one. A null termination collapses that side's container. The transition button's caption and visibility follow the model. A to-device with no state shows the not-available status.